When a Western Union send is refused by the bank after the user types their PIN, the refusal message is raised against the review page underneath the PIN pad rather than on the pad the user is actually looking at. The user may not see why it failed. The refusal should appear on the PIN pad itself, so the user can read it and try again there.

Today Confirm_Clicked calls PushOpenPinVerification and ignores what comes back. PerformPinAuthorisation then hands `this`, the review page, to Utility.CheckForException. The pad is pushed on top of the review, so the refusal lands on a page that is covered. The cause is in the shared service: PushOpenPinVerification navigates by route and returns null, so callers have no pad to point at. TopUpReview already keeps a `_pinPage` and passes it, and its comment says the method hands back no page. So I am changing the service to build the PinVerification page itself, apply the same query, push it on the main thread and return it. Here I keep the returned page in a field and pass `_pinPage ?? this`. If BankflexUtilityImpl is null, or the push yields nothing, the fallback is the review page as before.

ReceiveMoneyWesternUnionReview gets the same treatment. TopUpReview's comment needs updating. I also want to check that CheckForException shows its message on the page it is given, even while the push is still queued. A test should confirm that a refused send shows its message on the pad and then calls onError, leaving the user on the pad.